The shared in-memory pass lists are read and modified by many concurrent requests with no coordination. Because the lists are not thread-safe, this can cause enumeration exceptions, lost or duplicated entries, and half-applied updates. Every search, copy and change to these lists should behave consistently under concurrent traffic.

PassList exposes static List fields, and its comment tells callers to coordinate their own access. None of them do. In the upsert for validated passes, I deep-copy the pass through a JSON round trip, clear SychPlazaID, and then call RemoveAll by BarcodeData followed by Add. Those are two separate steps. Two requests for the same barcode can interleave and leave duplicates, and a reader enumerating lstValidatedPassData mid-update can throw. The controllers have the same problem. They query lstIssuePassData with FirstOrDefault and Where, add to it, remove expired passes, mutate entries through Select, and reassign the whole list from GetAllBarcodeDetails.

I'll use one public static lock object rather than concurrent collections. The callers depend on List-specific operations like RemoveAll and LINQ with in-place mutation. Locking on the list instance itself would break once the field is reassigned. The serialization copy can stay outside the lock.

Every controller access to lstIssuePassData and lstValidatedPassData has to take the same lock. That includes the join loop that appends to SychPlazaID. The retry lists in PassList probably need the same treatment and still need a look.

A test should run parallel upserts of one barcode and confirm exactly one entry remains. It should also enumerate the list while adds are happening and confirm nothing throws.